The updates executor is the last holdout on the old operation-code constants. It registers for, and sends, codes from telrara.CQueryOperationCode and telrara.CMessageOperationCode. The rest of the executors now use the shared telrara.Info query and message code enums. After that migration this class no longer lines up with the others. Its requests for the long-operation indicator and the progress dialog may not reach the handlers that now listen for them. It should register, send and be dispatched to through the same codes as every other executor, and behave exactly as before.

Right now telraraUpdatesExecutor registers with CQueryOperationCode.UPDATES_LOAD. While a download runs it sends INDETERMINATE_PROGRESS_START and INDETERMINATE_PROGRESS_FINISH on the message bus, and it reports progress with CMessageOperationCode.SHOW_MODAL_PROGRESS. The other executors have moved to casting members of telrara.Info.QueryCode and MessageCode to int. The project executor, for example, now uses SET_LONG_OPERATION_START and SET_LONG_OPERATION_END around saving, where it used SHOW_LONG_OPERATION and HIDE_LONG_OPERATION before. Because this class still uses the old constants, the code it registers and the codes it sends probably no longer match the handlers.

The plan is to map each old constant to its counterpart in the enums. UPDATES_LOAD becomes QueryCode.CHECK_UPDATES. The indeterminate-progress pair becomes SET_LONG_OPERATION_START and SET_LONG_OPERATION_END, the same pair the save path uses, so both paths share one indicator. SHOW_MODAL_PROGRESS becomes MessageCode.SHOW_PROGRESS. I'll keep the explicit (int) casts because addOperationCode, sendQuery and sendMessage take ints elsewhere. I'm writing the enums fully qualified instead of adding a using for telrara.Info, which keeps the edit small. Since the file sits in telrara.Executors, the base class and the parameter type can drop the telrara. prefix and be written simply as CExecutor and IQuery, as the other executors are.

Nothing else in the file changes. The check logic, the download continuation and how progressInfo.Timeout is computed all stay as they are. I still need to check that every caller that used to trigger UPDATES_LOAD now sends CHECK_UPDATES, and that SHOW_PROGRESS is handled with the same payload type. A test should send CHECK_UPDATES and confirm this executor picks it up. It should also confirm that the start and end long-operation queries come in pairs around a download, including when the url comes back empty.